Buying a diamond-priced pack in the diamond shop, such as the stamina pack, does not reliably keep its daily purchase limit. After a purchase the player's state and the pack's limit need to agree on both sides: the "today's limit" label updates, stamina is granted, and diamonds are deducted on the server as well as the client. After leaving and re-entering the game, the recorded purchase count and the diamond balance must still be correct. Otherwise players could exceed the daily cap or see balances that change on reload. The task-type Taobao view should also show the correct item.

The shop tests already cover Taobao purchases, refreshes and skin buys. Nothing checks the diamond shop's pack list in `ZuanshiSC`, where the test scene currently has no element template for `scPack`. To exercise it, I give the scene's `scPack.itemtemplate` a `PackElement_SC` whose `CommodityView` carries a "nameimg" part. That should be enough for the grid to build rows headlessly. I still need to confirm exactly which parts the element looks up when it initialises.

The behaviour I want pinned: the server balance is set to 100 diamonds and the player re-enters. I open the shop with `show(false)` and wait until the first element has data. It must be "体力包". After `onCLickBtn`, the label reads "今日限购2/3次" straight away and client stamina is 90. The server-side stamina then converges to 90, and the server diamond count is 80. The real check is after `Game.Reenter()`: `FuFeiMSG.getHasBuyTimes(601)` must come back as 2 and the client diamond value as 80. That proves the count and the charge were stored, not just shown locally. The production fix probably means the purchase path records the buy count for pack 601 where the reload reads it, and applies the diamond charge on the server. I still need to trace whether the count and the charge share a request or go separately. If they go separately, a partial failure could leave them out of step. I can't tell yet why the label says 2/3 while the stored count is 2. I need to check what the label counts before relying on those numbers in the fix.

While in the Taobao test, I also switch `tb.show` to the `renwu` type, wait for `showinfo.name` to read "雨伞", then switch back to `gift`. That way the refresh assertions that follow still run against the gift view and keep their meaning.